Every worksheet picked from the menu opens straight into the journal screen, even when the worksheet is counted by area. For those worksheets the user should first be asked which area they are counting, so the journal lines and template belong to that area.

Today Open in the menu activity treats any unmatched entry id as a worksheet and always opens Journal.JournalActivity. It never looks at the worksheet itself, so nothing can tell area-counted worksheets apart from ordinary ones. The journal is to load with an area id: it will pass areaId to MaskGetById and to the template call, and hold off loading while areaId is null. So a screen that asks for the area has to come first. I'll load the mask for entry.Id with a new MaskModel in the default branch and choose CountingArea.CountingAreaActivity when mask.UseArea is set, otherwise the journal.

Fetching the mask needs an await, so Open becomes async void. That is acceptable for a UI handler, but any exception from the fetch is not caught by a caller, and a double tap can open two screens. If the id is unknown, MaskGetById probably returns an UnknownMask. Whether UseArea is false on that object still needs a look. The existing intent extras should still be passed on to whichever screen is chosen. A test should check that a worksheet with UseArea opens the counting-area screen and one without it opens the journal.